Reading several SUM3D files in one session goes wrong. Once a 1.1 or 1.2 file has been read, a later 1.0 file is still treated as the newer format, so its tools come in with wrong values. Each file should be read according to its own version, whatever was loaded before it.

In readFileFromSUM3D, m_FileVersion is only ever raised. It goes to 1.1 when a tool line has a separator after the percentage field, and probably to 1.2 elsewhere. Nothing sets it back to 1.0, so the version stays at whatever the last file left. After a 1.2 file, a 1.0 file's lines are parsed as the newer layout. The tests hide this because they assign UtilityFunctions.FileVersion = 1.0 before each read. The fix is to set m_FileVersion to 1.0 at the start of every read, right before the file is opened. The alternative is to make every caller reset it, which is what the tests do now, and that only pushes the problem onto callers. The stale comment that says the field is never set back also has to go.

With the reset inside the reader, the test helper should stop setting FileVersion. Then the tests exercise the real behaviour. In the existing 1.2 test, after reading the 1.2 file, I'll read a 1.0 file with the line "11|1|Drill|Zirconium|10". The test should assert that ProgrammedLife.Hours is 10, which shows the file was parsed as 1.0 again.